After a sale, the completion screen can open a WhatsApp share prompt with Enter. Escape's behaviour there is not pinned down by any test. The wanted behaviour: the first Escape closes only the prompt and leaves the completion screen open. A second Escape dismisses the completion and starts a fresh, empty sale. Without this, a cashier could lose the receipt screen or get stuck.

The sales counter tests already drive the counter through the real window. They scan a barcode via Enter, open payment with SalesCommand.OpenPayment, and complete it through the PaymentView's ApplyEntered and TakePayment. The completion state then appears as screen.IsCompletionOpen. Pressing Enter there opens the share prompt, exposed as Completion.IsSharePromptOpen. What nothing checks is how Escape is routed once that prompt is up. A single handler could plausibly both close the prompt and let the key bubble up to the completion's own Escape. That would skip straight to the next sale in one press, and the layered behaviour the cashier expects would be lost.

I want a test that covers the whole path end to end instead of calling view-model methods directly, because the bug, if any, lives in key routing. The completion view probably ignores input briefly, so I wait a short delay and run dispatcher jobs before pressing Enter. After the first Escape I assert synchronously that completion is still open and the prompt is closed. That pins down that the key was handled and not propagated. I run jobs again, press Escape once more, and wait until completion closes and Lines is empty, which shows a new sale began.